When a player removes a friend from the friend detail screen and goes back, the screen that opened it cannot tell this happened, because the detail screen always exits with the normal code. The caller's friend list then still shows the removed friend. The caller needs to learn about the removal so it can refresh its list.

Right now FriendDetail always finishes with END_CODE_NORMAL in the Phase.Exit_e case. It does this even after the release flow has called FriendData.RemoveFriend(_mInfo). The local data is updated, but the caller only sees a normal end. So it has no signal that its list is out of date. I want a separate exit code that means a friend was released. I'll define it as a small enum next to the existing END_CODE constants so callers can compare against a named value. I'll also keep a private flag, set right after RemoveFriend succeeds and read at exit. A flag works better than exiting right away at the removal point, because the user may still be on the detail screen and should leave through the usual path.

Edge cases matter here. If the release fails or is cancelled, the flag must stay false. The maintenance and abort paths must still return their own codes. The callers still need a look, to decide whether they refresh when they receive FRIEND_DELETE. Other friend screens are changing their end codes at the same time, so the codes have to stay consistent. A test should check two things: releasing a friend and then exiting returns FRIEND_DELETE, and exiting without a release returns END_CODE_NORMAL.